Calling MergeFrom on a message with itself as the argument hangs whenever that message has a repeated field with entries. It never returns. Self-merge should finish and double the repeated entries, the same way the generated protobuf classes behave, so callers don't get an infinite loop.

In MergeFrom, a repeated field is merged by iterating the incoming value cast to IList and adding each item to the receiver's list. When the message is merged into itself, `value` and `mine` are the same list. Each Add appends to the collection being walked, so the loop keeps growing it. It is probably an enumerator that never reaches the end, or one that throws on modification, depending on the list type. Either way, self-merge is broken. The map branch calls MapField.MergeFrom, and wrapper fields only call SetValue, so neither branch loops over a list that is being added to.

The fix is to walk a snapshot: copy `value` into an ArrayList through ICollection, then add from the copy. I could special-case reference equality and re-add the items, but copying covers that case without extra branching. Each item is added once, so the count doubles. I'll leave a short comment explaining why the copy is made. The test should run a self-merge of a list message holding one item under a timeout, so a regression fails instead of hanging. It should then assert the count is 2.